In the supplier file-checking code, the variable that holds the parsed "Number of Probes" header value is misspelled as `probesTotat`. Fix the name so the parser reads correctly and stays easy to maintain. This fits a wider cleanup of unclear local names, with no change in behaviour.

The parser takes the first 50 lines and looks for one starting with "Number of Probes\t". It parses the last tab-separated field as an int and returns ValidationStatus.Misformatted if that fails. The value is stored in an out variable named `probesTotat`. While reading lines after the first two, it counts `probesRead` and breaks once `probesRead >= probesTotat`. The name is just a typo for `probesTotal`. It makes the loop's stopping rule harder to read next to `probesRead`.

I'm renaming the variable at its declaration and at its single use in the break check. Nothing else depends on it, since it is a local out variable, so no other code in this method changes. The comparison, the 50-line window and the Misformatted return stay the same. This is a pure rename, so existing tests for this parser should pass unchanged. A test that stops reading at the declared probe count would still be useful to pin that behaviour down. The same cleanup is renaming other unclear locals elsewhere, such as `lwSmpd` and `customArrayEntr`.